The listener tests check that the update, manipulation, sensor and animation managers fan events out to listeners by priority. Mouse events get no such check. A mouse listener built over a manager-converted event listener should deliver a left-button-down event to every registered operator, highest priority first, with the event's pixel position intact. We want a test that fails if that ordering or delivery breaks.

The existing tests build an HEventListener, call ConvertToManager, register recording subclasses with priorities, and assert the order in which they hear events. Mouse handling goes through HBaseOperator subclasses instead, and nothing yet covers how a manager dispatches OnLButtonDown. I plan to add a small Mouse operator that takes an HBaseView and a name and records "name down x" from e.GetMousePixelPos(). I'll register two of them at priorities 1 and 2. Then I'll wrap the same native listener as an HMouseListener, using HEventListener.getCPtr(listeners).Handle with ownership false so the wrapper doesn't free what listeners owns, and fire an HEventInfo set with SetPoint(HE_LButtonDown, 7, 8, 1).

Reusing the manager's handle is simpler than building a separate mouse manager, and it exercises the generic manager path the other tests already trust. The test should pin down both the order ("high down 7" before "low down 7") and that the x coordinate reaches each operator. The operators are only referenced from native code after registration. So I keep them alive with GC.KeepAlive until the assertion runs, or a collection could drop their managed callbacks mid-test. The shared heard list must be cleared first, as in the other tests.